Three problems in private messaging. A private message that arrives in two pieces over a slow link should be read whole; it should not be cut short or lost. Sending to a user who shows as online but cannot be reached fails with no notice, and messages queued behind it can fail too. That failure should reach the application, and later messages should still go out. A system message such as a server-address change should take effect only when it comes through the server, not when any other address sends it straight to the program. The tests should cover all three cases.

The TCP send thread wraps its whole drain of tcpBytesList in one try with an empty catch. If one Connect fails, for example to a peer address with no route, the exception leaves the while loop. The rest of that batch is dropped, and no one is told. The socket that failed is also never closed, because Close only runs on the success path. The peer-to-peer receive side probably reads a connection once and parses what it has, so a message split across two network writes comes out truncated. Separately, a system message that reaches the P2P port gets acted on whatever its source.

For sending, I'll move the try inside the loop so each queued packet succeeds or fails on its own. A finally block will close tcpSendSocket either way. In the catch, I'll raise MessageSentFailedHandler, but only when p2p is set. A failure to reach the server isn't the user's message, and the old code didn't report it either. The handler needs the recipient and content, so tele must hold the parsed TeleP2PMsg or TeleAutoReplyMsg, not the bare TeleBase. I could instead catch around only Connect, but Send and Shutdown can fail too, so catching per message is cleaner. The UDP send loop currently walks its list backwards. Draining it from index 0 keeps messages in the order they were queued.

For system messages, the server-port receive path will pass them to TeleSystemMsgHandler itself, with udpServer as the source. I still need to check that the P2P receive path no longer acts on them. The P2P reader also has to keep reading until the peer closes before it parses. That receive code still needs a look, because the truncation most likely happens there.

The test fixture needs a SendFailures list filled from OnMessageSentFailed. The unreachable-peer test announces a fake online user at 10.66.0.5 with a TeleLogin over SendBC. It then sends that user one message and sends itself another, and checks two things: the first shows up in SendFailures, and the second still arrives. At the end it logs the fake user off so other tests don't see it. A connect to an unroutable address may take a while to fail, so the test has to wait with WaitFor instead of checking right away.

The split-delivery test writes the first 400 bytes, sleeps, then writes the rest and closes. It assumes the packet is longer than 400 bytes, so a long enough message text is needed. The forged system message test binds its client to 127.0.0.2 and sends a change_server_ip to the P2P port. After a pause it checks that DataManager.GetUDPServer is unchanged. Then the existing part runs and checks that the same kind of message through the server port does change the server. Together these check both directions: the message from elsewhere is ignored, and the one from the server still works.